In the item edit form, pressing Enter in the Group, Category, Salt or HSN/SAC box only moves focus to the next box. The user has to type a value into each of these by hand, even though every one has a list to choose from, and other forms already open those lists. What is wanted is for Enter in any of these four boxes to open the matching list, the same way the other forms do, so the user picks a valid entry and it comes back into the field. This keeps item data consistent with what the lists contain.

Right now itemeditform_KeyDown returns early while panelSave or panelDelete is visible. On Enter, when the active control is a TextBox, it suppresses the key. If that box is txtRemark2 it disables panelMain and shows the save shadow; any other box moves on to the next one. Group, category, salt and HSN/SAC are therefore plain typed fields here. That is the gap: the lists for them already exist, and the other forms open them with particular setup, such as a loadFor or meLoadAs of "addedititem" and the caller's Me or Me.Name.

I want one helper that takes the active control, opens the right list, and returns whether it handled that control. The Enter branch can then try it first and fall through to the txtRemark2 and next-box logic unchanged. I could have added four more ElseIf branches inline, but that makes the key handler long and mixes the list setup in with navigation. Each list also needs different wiring, so a single generic call would not fit. ItemGroupListForm uses ShadowForm2 after a close and a show, plus loadFor. categaryListForm and SaltListForm use meLoadAs and meLoadFrom; category is given the form itself and salt is given Me.Name. HSN/SAC follows the multi-instance pattern, with a new HsnSacListForm at hsnIndex, its own ShadowForm at IndexShadow, loadFor "selecthsn", and then load_HSNLIST.

In every case this form sets Me.Enabled = False before it opens the list, so the user can't keep typing behind it. That only works if each list, when closed or when a choice is made, writes the value into this form's box and turns Me.Enabled back on. Each list probably checks the "addedititem" or "selecthsn" mode and the caller name to do that, but I still need to confirm, for every list, that these values route back to itemeditform and not to another caller. Otherwise the form stays disabled.

A test should press Enter in each of the four boxes and check that the right list opens with its DGV focused. It should then pick a row and confirm the value lands in the box and the form is usable again. It should also cover cancelling out of each list. Finally it should check that Enter in other boxes still moves forward, and that Enter in txtRemark2 still brings up the save prompt.